The camera letterboxing is computed from the display's largest supported resolution rather than from the actual game window. When the game runs windowed, or on a monitor whose top mode has a different shape, the bars come out wrong. Letterbox and pillarbox should match the window the game actually occupies.

Right now the resizer waits for end of frame and reads Screen.resolutions. It takes the last entry's width over height as windowaspect, then compares that against the 1.6 target to size each camera's rect. The camera rects are fractions of the window, though, not of the monitor's biggest mode. So the aspect has to come from the window. Whenever the window and that mode differ in shape, the rects are scaled for the wrong aspect. I'll compute windowaspect from Screen.width / Screen.height and update the comment to match. The rest of the scaling logic stays as is. I'll leave the resolutions assignment alone, though the aspect no longer depends on it.

A test should load SplashScreen and record the camera rect. It should then change Screen.resolutions so the largest mode is 1920x1080, reload, and assert that the rect is unchanged. Other tests that relied on the old behaviour probably need a look.